The PCM transmission-end states overlap: Certain, Finished, NotTransmitted and RetirementPending all sit beside Uncertain, so different code paths disagree about what a definite end means. Reduce this to definite versus uncertain everywhere, so the gameplay highlight fades only after a definite end.

Right now `GameplayVisuals` sets `entry.FadeStart` to the current time only when all of these hold: this is not a seed pass, the terminal sequence has advanced past `entry.Terminal`, the entry was emphasized, there is no activity, `UncertainTerminalPlaybackIds` is empty, and `LatestTransmissionTerminal?.Certainty` equals `PcmTransmissionEnd.Certain`. Once the enum keeps only `Uncertain` and `Finished`, `Certain` no longer exists. The definite state the visuals should wait for is `Finished`, so the comparison must use that.

I could write "not Uncertain" instead. But with the null-conditional, a missing terminal would produce null, and null is not equal to `Uncertain`, so that test could pass when it should not. An explicit equality check against `Finished` keeps the current strictness. The next statement is untouched. It still resets `FadeStart` to negative infinity whenever there is activity, an uncertain id is pending, or this is a seed pass, so those cases still win.

Other users of the removed members, such as the recheck upgrade, the unheard-completion path and the cleanup check, need review too. Tests should pin down three things: a `Finished` terminal starts the fade, an `Uncertain` terminal does not, and a pending uncertain playback id blocks or cancels the fade.